When a scaled property is edited through this property descriptor, the value gets scaled again on write instead of being unscaled. The stored value then drifts from what was typed. Writes should undo the scaling applied on read, so an edited value round-trips and shows back exactly as entered.

SetValue on this descriptor passes the written value through ReflectUti.ScaleValue with the member's ScaleAttribute and _owner.vScale, using the same non-inverting flag (false) that GetValue uses. The comment above it admits that edits relying on the two directions differing will not round-trip. So a value that was scaled for display is scaled a second time when written back, and each edit moves the underlying member further off. The fix is to pass true for the inverting flag on write. Reading scales and writing unscales, which makes the two directions inverses. I'm keeping the ScaleValue call rather than writing the arithmetic here, so any rounding or type handling in that helper still applies. I'll also rewrite the comment so it no longer describes the old behaviour.

The rest of SetValue stays as it is. That means the null-component guard and the FireListChanged(PropertyDescriptorChanged) notification after each write are untouched. I still need to check how ScaleValue treats the inverting flag when there is no ScaleAttribute, or when vScale is 1 or 0. Dividing by zero there could throw or produce infinity. A test should read a scaled member through GetValue, write that same value back with SetValue, and check that the underlying field is unchanged. A second test should write a chosen display value and confirm the stored field equals that value unscaled.